Config values with decimals are read incorrectly on machines whose system locale uses a comma as the decimal separator. For example, on a German or French setup, "0.5" either fails to parse or comes out wrong. Float and vector settings should read the same way on every machine, whatever the user's regional settings are.

ConfigReader turns config strings into numbers with plain float.Parse. That covers the single float reader, the two-component reader that fills result.x and result.y, and the three-component reader that also fills result.z. float.Parse with no format provider uses the current thread culture. Under a culture with a comma decimal separator, a value like "1.5" probably throws or is misread, because the period is treated differently. The vector readers split on some separator character. If that separator is a comma, a comma-decimal culture would clash with it even more. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. Setting the thread culture globally would be the other option, but it has wider side effects than this file should take on.

Error handling stays as it is. The catch blocks still apply, and a failure on y still leaves x with its parsed value. Any writers or other parsers elsewhere in the project that produce these values should probably get a look for the same culture dependence. A test should set CurrentCulture to something like de-DE and check that "1.5" and the vector strings parse to the expected values.